The product's old internal names (the TordaFen/Torlafen/TorlafenCore namespaces and the Torlafen prefix on types) still run through the codebase, while the product is now called Alfa. Everything in the core library and its consumers should use the AlfaCore namespace and Alfa-prefixed type names. This gives one consistent name in code, XML tags and markers, and avoids mixed references that confuse readers and callers.

This interface sits in the TordaFen.ClassModel namespace. It declares CreateRolesAndIndicatorsQueryPropertiesForClass, which returns IEnumerable<TorlafenQueryProperty>. It also has a default-implemented overload that splits a qualified class name with TorlafenClass.ParseClassName and then calls the main overload. Nothing in it is wrong in behaviour. The rename is project-wide, though, and the namespace, the return type and the ParseClassName call all have to follow. The implementing AssociatedQueryPropertiesFactory moves to AlfaCore.ClassModel in the same pass, so the interface and the implementation need to move together. Otherwise the class will not satisfy the interface.

I am doing a mechanical rename, not adding aliases or type forwarders. A second set of names would keep the mix alive. Method names, parameters and the null versus empty stereotypeName note all stay as they are. Only identifiers carrying the old brand change. Serialized tags such as XMLTAG and the document marker string also change. Existing stored XML or saved selections that use the old strings probably need a look. The real check is that the whole solution compiles with no leftover Torlafen/TordaFen references. A test worth keeping is one that calls the qualified-name overload and confirms it still splits base name and stereotype and gives the same properties as the main overload.